Several test classes each declare their own private unmanaged callbacks that do the same thing. In this file, a private PutPointer records a "Put" call with the pointer argument and returns 0. Other test files repeat similar helpers for setting a pointer, reading a bool, and returning a string, and they use slightly different recorded names for the same behaviour. This duplication makes the fakes harder to keep consistent and the recorded-call expectations vary from file to file. I want these tests to use one shared callback for "put a pointer" so the recorded call is the same everywhere, with no change to what the tests check.

In this file a private [UnmanagedCallersOnly] method, PutPointer, takes a this pointer and an IntPtr value, calls NativeObject.Record(thisPtr, "Put", value) and returns 0. Two tests take its address. The web socket test passes it as the only slot of the IBackgroundTask fake behind WebSocketKeepAlive. The upload test passes it in the third slot of the IBackgroundTransferBase fake, after SetRequestHeader and a zero slot and ahead of a run of zero slots. Nothing else in the class relies on the method.

The same shape shows up in other test classes: a private PutPointer in the number formatting tests, a Send in the MIDI tests that records "send", and matching getters for bools and strings. NativeObject already exposes shared unmanaged helpers such as PutString, PutInt32, PutBool and Close. The cleanest fix is to point these tests at a NativeObject.PutPointer that has the same (IntPtr, IntPtr) -> int signature and records "Put". I considered keeping the local copies and only renaming them, but that keeps the duplication I want to remove. The MIDI test shows why one recorded name matters: once it switches to the shared helper, its expectation changes from "send" to "Put". In this file the recorded name stays "Put", so any assertions here that look for a "Put" call probably still hold. I should confirm that against how the shared helper records its call.

The function-pointer casts stay as they are, delegate* unmanaged<IntPtr, IntPtr, int>, and only the target changes to NativeObject.PutPointer. The slot positions in both Implement calls must not move, because the vtable layout depends on them. I also need to make sure no other test here still calls the local PutPointer before I delete it. Since removing it and changing the references happen together, a reference I miss will show up as a compile error.

The tests themselves don't change. The keep-alive object should still record a Put of the task interface pointer. The uploader should still record a Put for the property setter it handles, presumably the one that takes the credential or the completion group. I need to check which one and make sure the expected Call entries still use "Put" with the right interface pointer.